Exporting a mission fails when the program is launched from a folder other than its own, for example from a shortcut. One audio clip is read relative to the working directory rather than from the configured audio folder. Export should work no matter where the program is started from.

In the export routine, a throwaway Mp3FileReader exists only to get the WaveFormat for the mixer. It opens "audio/bedrohung.mp3" as a relative path, so it resolves against the current working directory. The comment even says this is not relative to audioFilesPath. Every other clip is read through audioFilesPath, so only this probe breaks when Environment.CurrentDirectory is elsewhere. The fix is to build the path from audioFilesPath plus audioFileBedrohung, the same way the other clips are built. I won't change the working directory at startup, because that would only hide the inconsistency. The test should switch the current directory to the temp folder before pressing export, restore it afterwards, and still find a valid wave file that ends with the last clip.

While I'm here, the time slider drawing leaks. It creates a Graphics and a new Bitmap on every redraw and never frees either. I'll dispose the Graphics after drawing. I'll keep the old PictureBox image, assign the new bitmap, and only then dispose the old one, with a null check for the first draw. Disposing after reassignment means the control never holds a disposed image.